When a trade reason or journal note cannot be written to the workbook tab, it falls back to the sidecar file or the local cache and reports success. On the next load, though, any older copy of that entry still in the workbook tab is preferred over the fallback, so the user's newer text seems to vanish. Later saves to the workbook can also leave stale copies behind in the fallback stores. After any successful save of a reason or note, reloading should always show exactly what was last saved, whichever store took it.

Today `LoadReasonMap` and `LoadNoteMap` read the local cache, then the sidecar, then the workbook tab. All three write into one case-insensitive map, so for a key found in more than one place the workbook tab's value wins. `SaveReason` and the note save go the other way round. They try `TrySaveToWorkbookSheet` first, then the sidecar, and the cache after that. The first store that succeeds ends the attempt, and nothing else is touched.

Those two orders clash. If the workbook write fails, say because the file is locked in Excel, and the sidecar takes the reason, the workbook tab still holds whatever was there before. The next load lets that older value overwrite the newer sidecar value in the map. So the save reports success, yet the edit is gone on reload. The reverse case is just as bad. If a fallback copy exists and I later save to the workbook successfully, the fallback keeps its older value and nobody cleans it up.

A save only reaches a fallback when every store before it has failed. That makes "later in the save chain is newer" a rule I can rely on, but only if a successful save also clears the stores after it. So I reverse the load order to workbook tab, then sidecar, then cache, which lets the last fallback win. After a workbook success I clear the entry in the sidecar and the cache. After a sidecar success I clear it in the cache. I clear by saving an empty string through the existing `TrySaveToSidecar` and `TrySaveToLocalCache` (and their note versions), since the save path already treats a blank value as removal. I considered two other approaches. Per-entry timestamps would change the file formats and every reader. Writing to every store on each save fails exactly when the workbook is the store that cannot be written. Neither fits as well as lining up the two orders.

I only clear a store whose file already exists, checking `GetSidecarPath(workbookPath)` and `_localCachePath` with `File.Exists`. A normal workbook save should not create an empty sidecar next to the user's workbook or a cache file that did not exist before. The cleanup results are thrown away. A successful primary save stays a success, and the user-facing message should not change because of housekeeping. The fallback message that adds the workbook error stays as it is. The cache is probably keyed by workbook path as well as sheet and row, so clearing one entry should not touch other workbooks, but I want to confirm that in the cache save code.

Notes get exactly the same treatment as reasons: the reversed load order and the same clearing after a workbook or sidecar success. The doc comments on `LoadReasonMap` and `SaveReason` need updating too. Right now they describe the workbook tab winning and a reason living in only one place, and they should describe fallback precedence and the clearing instead. I also need to check whether any caller or test relies on the workbook tab taking precedence.

Tests should cover these cases. A reason saved to the sidecar while the workbook write fails must reload as the sidecar text, even when the tab holds an older value. A later successful workbook save must remove the sidecar entry, so the new workbook value reloads. A workbook save with no sidecar or cache file present must not create either file. The same cases should run for notes, and one case with a stale value in the cache should show that the cache beats both earlier stores.